When a configured register can't be reached at startup, the checkout service takes the whole process down with an unhandled exception. The failure should instead stop the application through the host's normal shutdown, so it is observable and orderly.

In ExecuteAsync each non-USB device from the "devices" section is started with List.ForEach and an async lambda. That lambda is async void. When iotHubClient.Run throws, for example because the port does not exist, nobody awaits the exception. It escapes onto the thread pool and kills the process. ExecuteAsync itself has already returned normally. I'll replace it with a plain foreach that awaits Run, so the exception surfaces from ExecuteAsync. The hosting layer should then stop the application, probably through the default BackgroundService exception behaviour. Wrapping the lambda in try/catch would only hide the failure.

The trade-off is that devices now start one after another, and one failure prevents the rest. I still need to check that Run returns once it has connected, so the loop isn't blocked. In the test, I'll snap a config with a single device on a nonexistent TTY$ port. Then I'll build and start the host from Program.CreateHostBuilder and assert that ApplicationStopping fires within 30000 ms.